The options dialog code that loads the shade settings, keeps each shade box in step with its slider and converts the refresh interval to milliseconds is cluttered with explicit decimal casts on plain number literals. An example is dividing by a cast 100 rather than just 100. The casts add nothing and make simple conversions hard to read. They also don't match the tidier style being adopted across the other dialogs. Please make these expressions read naturally while keeping every value exactly as it is now.

Today the dialog loads three shade settings, ShadeValue1 to ShadeValue3, into numeric boxes. A value below 0 becomes 0 and a value above 100 becomes 1. Anything else is turned into a fraction by casting the setting to decimal and dividing by a literal 100 that is itself cast to decimal. Each box's ValueChanged handler multiplies its value by a cast 100 and truncates to int to compare with its track bar. It writes that result to the bar only when the two differ, so the two controls don't echo each other. The refresh-interval property multiplies numericUpDownRefreshUpdate.Value by a cast 1000 and a cast 60 to get milliseconds.

None of the literal casts matter. C# converts an int literal to decimal implicitly whenever the other operand is decimal. So a decimal divided by 100 or multiplied by 100 already uses decimal arithmetic. The casts are noise, and the other dialogs are being cleaned up the same way: plain 1000 and 3600000 replace decimal.Multiply, 0.01m and 0.99m replace cast quotients, and setting or maximum values are assigned without a cast. This file should read the same.

The one cast that has to stay is the one on the setting itself. A cast binds more tightly than the division, so casting the setting and then dividing by 100 is still a decimal division. The setting is probably an int, given the comparisons against 0 and 100. If that cast were dropped, the division would become integer division and a saved 35 would load as 0. I therefore remove only the casts on literals and leave the operand cast alone. I considered rewriting the constant as 100m, but a bare 100 is clearer and matches how the trackBar comparisons will read.

The refresh getter needs care over evaluation order. Multiplication is left-associative, so the box value times 1000 is a decimal, and multiplying that by 60 stays decimal. Nothing is ever computed as an int product that could overflow before the final cast. The comment above the getter gives the bounds: 5 minutes becomes 300000, and the maximum of 1440 gives 86400000, which fits in an int. Truncation by the final int cast behaves exactly as before. The track bar comparisons also still truncate the same decimal product. A box value like 0.35 still maps to 35, and the "set only when different" guard keeps working.

Nothing else has to change in this file. The clamping branches, the shade ordering logic, where raising shade 1 drags shade 2 and then shade 3 up, and the FailuresColor property all stay as they are. The matching cleanups in the other dialogs are independent edits of the same kind. I'll still take a quick look there to confirm each one keeps its decimal cast on any setting that feeds a division.

A test should pin the results rather than the syntax. Saved shade values of 35, 0 and 100 should load as 0.35, 0 and 1. A negative value should load as 0, and one above 100 as 1. Each slider should then sit at the box value times 100. Changing a box should move its slider once without feedback, and the ordering between the three shades should hold. The refresh property should return 300000 for 5 and 86400000 for 1440, which confirms that decimal arithmetic and truncation are unchanged.